When the main character's equipment slot holds something that is not an InterItem, the routine that compares the equipped item against bag items crashes with a null reference. Such a slot should count as empty, so the best matching bag item can still be chosen.

Right now the code calls TryGetValue on mMainCharacter.mItems for equipPos. If that finds anything, it casts the value with "as InterMsg.InterItem" and reads _DB._combat_effectiveness at once. The existing comment already says a non-InterItem value makes the cast return null, so the next member access throws. equipValue starts at -1 so that an empty slot lets any matching bag item with non-negative effectiveness win. The simplest correct behaviour is to send the wrong-type case down that same path. I'll add an "is InterMsg.InterItem equipItem" pattern match to the condition and read the value from equipItem. That avoids a second cast and leaves equipValue at -1 when the type doesn't match.

Sibling routines that read the slot the same way need the same guard so they all behave the same. A test should put a non-InterItem object in the slot and check that there is no exception and a matching bag item is chosen. It should also check that a real InterItem still uses its effectiveness.